Template names in the side menu links are written straight into the links' HTML. A name that contains characters such as <, > or & is read by the browser as markup instead of being shown as typed, so the menu can display garbled or broken entries. Every menu link should show the template name literally, with the same length limit and trailing "..." as today.

In both menu-building loops, each child link's InnerHtml is set from dr1["TMP_NAME"]. A name shorter than 12 characters is shown whole after a leading space. Anything of 12 or more characters is cut with Substring(0, 12) and followed by "...". The raw string goes into InnerHtml, so any markup characters in a name are interpreted rather than displayed. The same pattern appears in the other menu builders, which use 20 or 12 character cut-offs and "New " or space prefixes, so they should get the same treatment.

I will keep InnerHtml and wrap only the name part in HttpUtility.HtmlEncode. Switching to InnerText would also work, but wrapping the name keeps the existing concatenation with the leading space and the literal "..." unchanged. The order matters: I truncate first and encode afterwards. Encoding first would let the 12-character cut split an entity like &amp; in half, and it would also change the length check. So the < 12 test and the Substring still run on the raw name, and the visible length limit behaves exactly as before.

HRef building is left untouched. A test should check two things. A short name containing "<b>" or "&" must render as literal text. A name of 12 or more characters containing such characters must show its first 12 raw characters, encoded, followed by "...".